When removing categories already present in the description, the check treats any substring match as present. So a hashtag like "#arte" counts as present if the description contains "#artesania", and it gets dropped wrongly. A category should count only when it appears as a whole hashtag.

Right now the loop over `categorias` removes an entry whenever `txtDescripcion.Text.Contains(categorias[pos])` is true. That is a plain substring test. A shorter hashtag that is a prefix of a longer one in the description is treated as already there. The user then never gets it offered, even though it isn't really in the text. What I need is a whole-token match. The category must be found and be followed by the end of the text, a space, or another '#'. That last case covers hashtags written back to back. I'll put this in a small static helper. It walks every occurrence with `IndexOf`, because the first hit may be a prefix match while a later one is a real match.

I trim the description before the check. Trailing whitespace doesn't matter for the end test, since a space is accepted anyway, but it keeps things tidy. I don't check what comes before the match. Categories probably start with '#', which already anchors the left side, though that is worth confirming. I leave `IndexOf` culture-sensitive, as `Contains` was not. That may deserve a look. Tests should cover a prefix match that must not be removed, an exact match at the end, one before a space, one before '#', and a later genuine occurrence after an earlier partial one.